The log level names are inconsistent across the codebase. Different parts use ERROR, INFO, DEBUG, DEBUGLogging, WARNING, logWARN and logDEBUG for what are really the same few levels. This makes it hard to tell which level to use and blocks consolidating on one logging API. Every caller should use a single, consistently named set of levels: Info, Debug, Warn and Error.

In the image layout view, the subscription success path logs with LogLevels.INFO. The not-subscribed path and the three catch blocks, including the one in disposal that only logs, use LogLevels.ERROR. Other parts of the solution use LogLevels.DEBUGLogging, WARNING, logWARN and logDEBUG for overlapping meanings. The root problem is that the level names never settled on one convention, so callers picked whatever existed. The fix is to standardize on PascalCase members: Info, Debug, Warn and Error. I'm treating this as a mechanical rename at call sites. I'm not adding aliases or keeping the old names around, because keeping them would let the inconsistency come back. The LogDestination argument stays as each call already has it; File here, FILE or NONE elsewhere. I'm not touching that now, even though its casing also differs between projects.

The mapping needs care, not just search and replace. DEBUGLogging and logDEBUG both collapse into Debug. WARNING and logWARN both become Warn. If any sink or filter is configured by level name, it probably needs a look so that the merged levels still route where they did. The LogLevels definition itself, and any other callers in unshown files, have to change along with this, or the build breaks. The compiler is the main guard. Beyond that, a test should confirm that each new member maps to the severity its old counterpart had, so Error entries still reach the file log.